Creating a SketchUp texture from in-memory image data through the CreateFromData wrapper does not work correctly: the pixel buffer is not handed to SUTextureCreateFromImageData as a plain pointer to its bytes. Texture creation from raw RGB data should work, and existing callers should not have to change.

Today CreateFromData is declared as an extern with its byte array parameter passed by ref. With ref byte[], the interop layer passes a pointer to an array reference rather than a pointer to the first pixel, which is probably not what SUTextureCreateFromImageData expects. The native side then most likely reads the wrong memory, so creation fails or the texture comes out garbage. The neighbouring GetTextureImageData already passes byte[] by value, and that is the form the native call needs.

The simplest fix is to drop ref from the extern. But callers already compile against CreateFromData with ref byte[], so I keep that public signature. I make the extern a private CreateFromDataNative that takes byte[] by value, and the public method forwards to it. The entry point and calling convention stay the same. A test should create a texture from a small known RGB buffer, check that the result is success, and then read the data back through GetTextureImageData to confirm the pixels match.